The profile designer's extraction-field view model has fallen out of step with the shared extraction and common libraries. Their search-type and field-type enumerations were reworked, the document process no longer takes a constructor argument, and the extractor's field and zone-field entry points now expect a populator to be passed in. Overriding an inherited field, clearing a field, and running a test extraction against a sample file must all keep working with the current library API, so the designer builds and behaves as before: overridden and cleared fields start with searching switched off, and document fields get result slots.

The view model still uses names the shared libraries have replaced. When the user overrides an inherited field, it clones the field, marks the old one as not inherited, and resets the clone's search type to SearchTypes.NotSet. ClearField resets the selected field's search type to SearchTypes.None and blanks the fixed value, default value and description. The test-extraction path creates a result slot up front for each own field whose FieldType is FieldTypes.Default. It then builds a BaseDocumentProcess with an argument of 0 and calls ExtractFieldsDocument and ExtractZoneFieldsDocuments with only the process, the document where needed, and the settings.

The enumerations have been consolidated. The other designer view models now use SearchFixedValue, SearchFunctionFile, SearchClassifier and FieldTypes.Document, and there is no longer a separate NotSet or None search state. Both "no search configured" cases map naturally to SearchTypes.Disabled. That also fits the classification view, which now treats anything at or below SearchFixedValue as having no locator. For the up-front result slots, FieldTypes.Document matches how the other view models now classify document-level fields. I will keep the existing rule, where inherited fields get a slot regardless of type, and change only which own fields qualify.

The process and extractor changes are mechanical. BaseDocumentProcess is now constructed with no arguments, and both extractor calls take a FieldPopulator. I plan to pass a fresh instance to each call rather than share one, because I don't yet know whether the populator keeps state between field and zone extraction. That needs a look before I commit to it. I could instead keep a single instance on the view model, but the test extraction is a one-off run, so local instances are simpler. The script events around extraction stay in the same order, batch-loaded before and batch-closed after, and the timing span is untouched.

Tests should check three things. An overridden inherited field comes out with SearchTypes.Disabled. ClearField leaves the search type Disabled with empty fixed, default and description values. Running the test extraction on a settings object with mixed own field types creates up-front slots only for Document fields, while inherited fields still get slots. Other uses of the old enumeration names elsewhere in the designer probably also need updating.